Across the client WinApp project, many files carry using directives for namespaces they no longer need, and a few namespace names clash with common type names. In the registration form, when a registered Thai male is loaded through the SD44 search path, the ID used for later searches is not remembered. The SD44 load should carry the searched ID forward like the other load paths, and the imports and namespaces should be cleaned up so the project builds cleanly.

In the registration form, the branch that reports that the Thai male has already presented himself sets strLoad to "searchsd44" and notshow to "notshow", then copies reg's identification number and names into the SD44 text boxes. It never sets idforsearch, though, so whatever reads idforsearch later probably sees a stale or empty value for this path. The fix is to assign idforsearch = idno in that branch. I will use idno, the value that was searched, rather than reg.IDENTIFICATIONNUMBER, to match what the field's name suggests. I still need to check that the other branches set it the same way.

The same file also imports Logins and Tool, which it does not use, so those go. This is part of a wider sweep. Dead imports are removed across many files. Common becomes CommonForms, Exception becomes Exceptional so it stops shadowing System.Exception, and UnsafeNative becomes SafeMethods. Every reference to those namespaces has to follow. A build should confirm that nothing still points at the old namespaces.